The Spread code reaches a worksheet's owning workbook through several different members: OwnerWorkbook, _Workbook and the header/footer "…Sheet" properties. Name lookup, formula-engine culture switching, clipboard copy and deserialization should all resolve the workbook and sub-sheets through one consistent accessor, so they agree on the same workbook.

Right now GetCustomNames casts _worksheet.OwnerWorkbook to WorkbookBase to fetch workbook-scoped names, and then asks the worksheet itself for sheet-scoped names. Other places use _worksheet._Workbook for name add, remove and enumerate. The clipboard copy path and deserialization cast OwnerWorkbook to reach FormulaEngine or to execute the copy command. The header and footer spans attach via RowHeaderSheet, ColumnHeaderSheet and ColumnFooterSheet. With several routes to the same object, it is easy for one caller to drift. So I am moving every call site to WorkbookImpl and to the RowHeader, ColumnHeader and ColumnFooter members, and keeping the existing casts unchanged.

The filter arguments and the null or empty handling in GetCustomNames stay as they are. Only the receiver changes. Other files that still use the old members need the same update; I still need to check them across the project. A test should check that GetCustomNames returns both workbook-scoped and sheet-scoped names. It should also check that copying to the clipboard switches the formula engine to invariant culture and restores the default culture afterwards.